The map store code has small readability problems. In SerializableCustomMapItem there is a stray double semicolon in ToSerializableObject. ToNomalObject builds a temporary variable only to return it. Nearby controllers use misleading local names. This is cleanup only, and behaviour must not change.

In SerializableCustomMapItem, ToNomalObject fills a CustomMapItem with an object initializer, stores it in normalItem, and then returns it on the next line. The local serves no purpose, so I can return the initializer directly. ToSerializableObject has "MapName = item.MapName; ;". The empty statement is harmless but looks like a typo, so I remove the extra semicolon. Neither edit touches which fields are copied or their values. The method name ToNomalObject is misspelled, but renaming it would ripple out to its callers, so I leave it as it is.

In the same pass I rename misleading locals in the map store controllers. favoType becomes favorateIds, calcultorRating becomes rating, and isSpecialString, which is true when the input is non-empty and has no disallowed characters, becomes isValid. These are pure renames. A round-trip test from ToSerializableObject back through ToNomalObject should show every field intact, MapName included.